The medicines list page takes its page caption and add-button text from translation keys named in a loose, inconsistent style that does not match the other pages. The captions should come from keys under the same page-scoped naming convention, so translations stay consistent and easy to find.

When the medicines list view model sets up its page, it reloads the rule data. It then sets PageLabel and AddButtonCaption from _languageService using TranslationKeys.MedicinesListPageWindowText and TranslationKeys.AddButtonCaption. These names do not follow one scheme. AddButtonCaption is generic and could clash with the add buttons on other pages. Across the view models the key names are mixed: numbered translation_NN entries, PascalCase names, and calls through several lookup objects. I am moving them all to upper-case, page-scoped keys. For this page that means MEDICINES_LIST_PAGE_CAPTION and MEDICINES_LIST_ADD_BUTTON_CAPTION. The lookup still goes through _languageService, so only the keys change here.

The TranslationKeys enum and the language resource files need entries under the new names. If a key is missing, the label probably shows empty or falls back to a default. It is worth checking what GetValue does with an unknown key. The using for ViewModel.Graph looks unused and can go. A test should check that every key the view models use resolves to a non-empty string in each supported language.